When a newer Word document is converted to the older XML format, two kinds of content come out wrong. Markup-compatibility blocks (alternate content, such as a DrawingML choice with a VML fallback) are carried over as unknown foreign elements, so the older format cannot render what they hold. Paragraph, table and cell borders written with the newer `start`/`end` sides keep those names, which the older format does not know, so those borders are lost. The converter should output the fallback content in place of the block, and should use left/right for these borders.

Right now `Copy` handles any element outside the W7 namespace by building a same-named element in its own namespace and copying it over. An `mc:AlternateContent` block therefore passes through as-is, with every `Choice` and `Fallback` nested inside it, and the older consumer has no idea what to do with it. For W7 elements, `MapName` renames by local name alone, via a switch such as `numPr` to `listPr`. Border sides named `start` and `end` therefore come out unchanged, when the older vocabulary expects `left` and `right`.

For alternate content I plan to unwrap the block instead of copying it. I pick the `Fallback` when one exists, because it holds the older representation (VML where the choice is DrawingML), and otherwise the first `Choice`. I then run each child of the picked branch through `Copy`, skip any nulls, and gather the results in a document fragment, so they take the place of the wrapper. If there is neither a choice nor a fallback, the fragment is empty and the block vanishes. I should check that every caller of `Copy` appends its result, because appending a fragment splices in its children.

For borders, the rename depends on context, because `start` and `end` also turn up in other places. So `MapName` needs the source parent's local name. I apply the rename only when that parent ends in "Borders" (which covers table, cell and page borders) or is `pBdr`. Every name under any other parent still goes through the existing switch. Tests should cover these cases: a block with both branches yields only the fallback's content, a block with only choices yields the first choice, start/end under `pBdr` and `tcBorders` become left/right, and elements with those names outside borders stay unchanged.